The ring effect code in RingInstance has some small quality problems. The local in PlayCompleteRingEffect is misspelled "ganeratedParticle". There is a stray double semicolon after the ConfigParent assignment. The winning-sound getter uses LINQ's Count() on a list that already has a Count property. None of this changes behaviour, but it makes the file harder to read and search. I want this tidied up without altering what gets played or how particles are scaled. UiController is getting a similar readability pass at the same time.

Right now PlayCompleteRingEffect declares a ParticlePlayerChilds local named ganeratedParticle. It sets ConfigParent on both complete-ring effect configs. One of those assignments ends in ";;". It plays the booster or normal config and casts the result, plays the complete-ring sound, and then loops over the particles to set shape scale. After the loop it takes Particles[2].main for a size override. The win-sound getter checks m_winEffectSoundConfig.Count() == 0. Two lines later it already uses the Count property for the Random.Range bound. So within one getter it uses both the LINQ Count() call and the property.

I'll rename the local to generatedParticle in all five places it appears: the declaration, both branch assignments, the foreach, and the Particles[2] access. It's a local, so nothing outside the method can depend on the name. I'll drop the extra semicolon. I'll switch the emptiness check to the Count property so it matches the line below and avoids going through the enumerable extension. I'll use the plain property rather than rewriting the check as Any(), because the property is already what the method uses. If this was the only LINQ use in the file, the using directive might become unused. That still needs a look, but I won't remove it blindly.

Behaviour must stay identical. The empty list still returns null, and a random entry still gets ConfigParent set to this ring. The rename doesn't touch the existing assumptions that the cast gives a non-null result and that there are at least three particle systems. Those edge cases stay as they are. No new test is really needed beyond checking that the project compiles and that the ring-complete effect still plays and scales the same way, with and without booster.